Two uploads that share a file name overwrite each other in the import folder. Re-saving a Word document into an existing file can also leave stale trailing bytes and corrupt it. Each upload needs its own file, and a save must produce a clean document.

Right now GetPathByFile builds the target path straight from the uploaded file name inside the import folder. Two concurrent uploads named "upload.docx" resolve to the same path, so the second one clobbers the first while the first handler may still be using it. SaveFileStream writes the DocIO output into whatever FileStream the handler holds. When that stream was opened on an existing file with FileMode.Open and the new content is shorter, leftover bytes stay at the end and the docx comes out broken. I'll prefix the name with a Guid rather than use a timestamp or counter, because that needs no coordination. The combined path still runs through Path.GetFullPath, and the StartsWith check against the folder stays as it is. For the save, I truncate with SetLength(0) before writing. Adding a seek to the start seems unnecessary, because setting the length also moves the position back to the start.

The same collision problem probably exists in the service's own upload path and in the fixed "Virtual_TemplateWord.docx" export file, so those get unique names too. A test should open two handlers on files with the same name and confirm the first file's bytes stay intact. It should also reopen the saved file with FileMode.Open, save it again, and check that the result still parses as a valid document.